Fetching a web service behaviour by an id that doesn't exist should return null, so callers can treat it as "not found." Today the missing record is handed to the mapper anyway. What happens then depends on the mapper, and it may throw.

The handler calls _repository.Retrieve<WebserviceBehaviour> with the request's WebserviceBehaviourId. Whatever comes back goes straight into WebBehaviourMapper.Build along with the repository, with includeAuth set to false. When the id is unknown, Retrieve probably returns null. The mapper then either throws on the null or makes something that is not a clean null, so callers cannot rely on null meaning not found. Other get-by-id handlers (lookups, FTP servers, functions, custom properties and sets, lookup tables) have the same problem, and they all get the same fix. I'll check the same pattern in this handler by putting the guard before the mapper.

I could make the mapper itself tolerate null. But Build here is asynchronous and takes the repository, so it is simpler and clearer to return null from the handler and skip the mapper entirely. I'll also update the comment so it says an unknown id gives null. Tests should check that a missing id yields null with no exception, and that an existing id still maps as before without auth details.